When an existing chest-pain record is reopened, the GRACE high-risk conditions that were saved are not shown correctly. For NSTEMI patients the high-risk condition is never loaded; instead the GRACE estimate is ticked twice. For UA patients the high-risk condition ticks end up in the estimate list, mixed in with the estimate ticks. The saved GRACE score also stays hidden whenever an NSTEMI estimate is present. On reload, each list should show only its own saved ticks, and the score should appear exactly when no high-risk condition is stored. Otherwise staff see a wrong risk assessment.

When the treatment record loads, the NSTEMI branch ticks checkedListBox_Grace_Estimate from NSTEMI_Grace_Estimate. It then reads the same column again into a local variable and ticks the same list a second time. It never reads NSTEMI_Grace_HR_Condition. It then fills txt_Grace_Value from NSTEMI_Grace_Value only if that estimate string is empty. The UA branch ticks the estimate list from UA_Grace_Estimate, then reads UA_Grace_HR_Condition and also ticks checkedListBox_Grace_Estimate with it. Both value sets pile into one list, and checkedListBox_Grace_HR_Condition is left untouched.

The cause in both branches is the same slip: the second SetItemChecked targets the wrong control, and in NSTEMI it also reads the wrong column. The form already has a separate checkedListBox_Grace_HR_Condition, which is clearly where the condition values belong. The fix is to point the second call at that control in both branches. In NSTEMI it should also read NSTEMI_Grace_HR_Condition into a local variable. I name that variable after the column for clarity.

The score condition needs a decision. UA already shows the numeric score only when the high-risk condition column is empty. NSTEMI keys it off the estimate column, which means any saved estimate hides the score. I make NSTEMI match UA and test the condition column. The two paths are otherwise parallel, and a high-risk condition is the thing that makes the score moot, whereas an estimate usually accompanies one. I rewrite the stale comments that describe the old double-tick behaviour so they don't mislead.

For edge cases: an empty or null condition column goes through PublicClass.ToString, probably yielding an empty string. SetItemChecked then ticks nothing, and the score is loaded. A record with both an estimate and a condition now keeps them in separate lists. I should check that the save path writes checkedListBox_Grace_HR_Condition into the matching HR_Condition columns for both types. Otherwise the round trip still fails. Nothing else in the file should need changing for the load side.

A test should load an NSTEMI record with distinct estimate and condition values. It should assert that each list holds only its own ticks and that the score box stays empty. A second NSTEMI record should have an estimate but no condition, and the test should check that the score now appears. For UA, it should assert that the condition values land in the condition list and that the estimate list holds only estimate ticks.